The options form has a public method that returns the names of the ticked database rows, but it is called `GetPageNames`. The name misleads anyone reading the search code into thinking it deals with pages. It should be renamed to say what it actually returns, and every caller updated to match.

`GetPageNames` on `SearchOptionsForm` builds a list of strings from `dbsBindingSource`. Its own summary says it returns the names of the ticked database rows, and that the list is empty when nothing is loaded yet. The name does not match that. Inside the form, the grid-filler work that reads a `ConnectionTarget` uses it when `useWindowsAuth` is set. Outside the form, `SearchTabPage` uses it to pick the databases to search when the filter checkbox is not ticked. In both places the call reads as if pages were involved, which hides the real intent.

I am renaming it to `GetCheckedDatabaseNames` rather than adding a wrapper or keeping the old name as an alias. It is internal to this small set of callers, so a clean rename is cheap. The body, the return type and the empty-list behaviour stay the same. I need to update the call in the background-worker path and the one in `SearchTabPage`. I also need to search the project for any other callers, since a missed one would break the build. Behaviour does not change, so existing search tests should simply keep passing.